Entering a negative value such as "-1" in the shelf code (Cod_Estante) shows two error messages. The second says the code must be numeric, integer and under 32000, which is wrong and confusing for a valid integer. Users should see only the "no debe ser menor que cero" message.

Today a negative code shows the sign error and then the generic format error. The value "-1" is a well-formed integer, so the second message is false. The cause is probably that the shared numeric validation does not stop after its first failure, and the string then falls through to the type-conversion check. The same double message appears for the month, company, supplier, DTE send and response codes, guide number and supplier rating. So I'd rather fix the common validation path than patch each property setter. Any check that rejects a value should end validation there.

I need to confirm single-message behaviour still holds for empty strings, over-long inputs and out-of-range values like "40000". A rejected value must still leave the property as DBNull. The tests should expect exactly one message for "-1" on Cod_Estante and the sibling properties, and still check the DBNull results.